Restored saved cars misbehave in two ways. A car saved with its engine off comes back undriveable. And when another car of the same model sits in the world ahead of the saved one, the script spawns a second copy of the saved car instead of adopting the existing one. Saved cars should come back drivable, and each should exist exactly once.

When a slot is restored, the VEHICLE_ENGINE_STAT branch sets IsDriveable to false whenever the saved engine flag is false. That ties "engine off" to "cannot drive", which is wrong: the engine state should be restored, but driveability should stay true either way.

The duplicate comes from the scan over PersonalVehicleCheckArr. The else branch fires on the first car that doesn't match the saved plate. If PersonalVehicle is still null, it calls VehicleLoadFunction and breaks. So an ADDER named OTHER found before the real SMC123 triggers a spawn, and the matching car later in the array is never reached. I'll let the non-matching branch act only when j is the last index. Any match anywhere in the array then gets adopted first, and the clear-and-store path still runs once the scan is done.

I'll also release the model request after CreateVehicle, since the spawned car keeps its model.

The tests should check:
- A restored car is driveable.
- A saved car stays persistent after the player looks at it, uses the phone and moves away.
- With OTHER placed before SMC123, switching away and back leaves exactly two vehicles in the world.
- The second vehicle carries the "Saved Car #1" blip.